The helper that picks the enum member with the smallest integer value never finds a real member: it only accepts members whose literal is a null literal yet still has a value, and a non-int value would crash the int cast. It should consider int-valued members only.

EnumsHaveValue walks the members, skips any whose ValueExpression is not a PrimitiveExpression, and then applies a guard. That guard continues when PrimitiveValue is null or when IsNullLiteral is false. So the only members that get through are null literals with a non-null value, which is a contradiction for ordinary members like "A = 5". If anything odd did get through, the int cast that follows would throw for any value type other than int. The inverted null-literal check is the root cause.

I'll replace the guard with a single type test: skip unless PrimitiveValue is an int. That handles null values and null literals at once, and it makes the cast safe. Literals of other types, such as long, char or string, are now skipped rather than converted. Widening the helper to other numeric types would change what "smallest" means, so I'm leaving that out. The doc comment needs the same wording change. A test should check that values 5 and -2 yield the -2 member, that a member with a non-int literal is skipped without throwing, and that an enum with no int literals yields a null minElement.